Logging an ecommerce event through the Google Analytics telemetry provider can fail when the ecommerce data has no quantity. It should be logged like any missing item id, name or price: the quantity is left out and the rest of the event is still sent.

When ecommerce data is present, the provider builds the event bundle. It passes ItemId, ItemName and Price straight to the Put*Parameter helpers, but it forces Quantity through an explicit (int) cast before calling PutIntParameter. Price goes in without a cast, so the helpers probably take nullable values and skip absent ones. If Quantity is a nullable int, the cast throws when it is null. That would stop the whole LogEvent call just because an optional field was missing.

The fix is to drop the cast and pass ecommerceData.Quantity as it is, so PutIntParameter handles the missing case the same way PutDoubleParameter handles Price. I still need to confirm that Quantity's type and PutIntParameter's parameter type match, and that the helper skips null rather than writing a default. A test should log an ecommerce event with a null quantity and check that no exception is thrown and that the bundle has no quantity key. A second case should set a quantity and check that it is stored as an int.